When a stock item is given a bin in a warehouse, an existing bin of the same name in a different warehouse is reused, so no bin gets created in the intended warehouse. Bins should be matched per warehouse, so that identically named bins in different warehouses stay separate.

Right now, before creating a bin, the loop walks stockItem.Locations and takes the first BinItem whose BinName equals bin.Name, whatever warehouse it belongs to. The comment above it even says so. Many sites use generic bin names like "Unspecified" or "A1" in every warehouse. So once an item has a bin of that name anywhere, binItem gets set to that other warehouse's location. The item then never gets a location in the warehouse being processed, and stock may end up recorded against the wrong one.

The fix is to tighten the match rather than restructure the lookup. I compare tbi.WarehouseItem.Warehouse.Name with warehouse.Name along with the bin name, and I update the comment to match. I'm assuming WarehouseItem and Warehouse are always populated on a BinItem. That is probably true for a persisted location, but it is worth checking. The comparison is still plain case-sensitive string equality, as before.

A test should give an item a bin named X in warehouse A and then process bin X for warehouse B. It should confirm a new location is created in B. Processing X again in A should still reuse the existing location.